KenkyuControll has small bits of dead or confusing code. ButtonMake has a stray double semicolon. GetSozaiName and GetSozaiNeed each set a placeholder default string and then overwrite it at once, so a reader could think the default is ever returned. Clean these up without changing behaviour.

At present GetSozaiName and GetSozaiNeed set ret to a "？？？？？" placeholder. The next line overwrites it with arraySozaiName[kind] or arraySozaiNeed[kind], and then ret is returned. The placeholder can never reach a caller. An index outside the array throws before the return, so the code suggests a fallback that does not exist. The existing comment in GetSozaiName already says this. I'll have both methods return the array element directly. In GetSozaiName I'll cut the comment down to the part that still applies: an index outside 0..36 throws.

I'm not adding a bounds check that returns the placeholder. That would change behaviour and hide bad indices. The double semicolon in ButtonMake is just an empty statement, so removing it is purely cosmetic. Other controllers probably have the same pattern and can get the same tidy-up. I expect no behaviour change. A test only needs to confirm that valid kinds give the same strings as before and that an out-of-range kind still throws.